The Royal mission-41 medal test only checks that Mission42 is clickable after winning. It never checks that Mission42 was locked beforehand. The fake scene also leaves every mission button interactable, so the check proves nothing. The test should show that winning mission 41 is what unlocks Mission42.

Today the test calls StartMission(41, 2), wins at seven goals, and then asserts that Mission42's Button is interactable. The scene builder in Scenes creates every Mission button with the default interactable state, which is probably true. That makes the final assertion pass even if unlocking were broken. To fix this, the scene builder has to lock every mission except the first of each world, which means m % 10 == 1. Options already has an Open helper, and I move it into Game so all theme tests can share it.

In this test I split the startup into Start(), Events(), an assertion that Open("Mission42") is false, and then Mission(41, 2). This catches the menu before the mission begins. The end check becomes Open("Mission42"). The test should fix the locked-then-unlocked transition while keeping the Silver award, the RoyalTheme check and the empty error log unchanged. The Arcade, Soccer, Space, Egypt and Events tests get the same pattern.